The event-tracing code that logs LabVIEW context allocation and disposal formats context pointers in a way that may not build or behave the same on every target framework. The logged value should always be the plain decimal address under invariant culture, so traces read the same everywhere.

Today the trace calls for allocating and disposing an LV context pass `context.Value.ToString(CultureInfo.InvariantCulture)`, where `Value` is an `IntPtr`. That overload of `IntPtr.ToString` probably only exists on newer runtimes, so the code is probably tied to them and may not compile on older frameworks. The runtime's pointer wrapper has the same problem in its own `ToString`, which promises decimal output such as 4096 rather than 0x1000. I want all three to produce the same text.

Converting with `ToInt64()` and formatting the `long` under invariant culture works on every framework. On 64-bit it keeps the full value. On 32-bit it widens the value, and the decimal text should match what the old overload printed. I prefer this to the parameterless `IntPtr.ToString()` because that call would no longer pass invariant culture, which the comment asks for. Tests should pin that a pointer of 4096 prints as "4096" and that a zero pointer prints as "0".